When a disassembly is recalculated, the issued product's cost is split over the receipt lines wrongly whenever its bill of materials has priced components. Received quantities end up counted twice, so components received in larger quantities get too much of the cost. Each receipt's share should follow that component's value in the bill of materials, so stock costs stay right.

PrepoctiRozborku takes each issue line of a disassembly and its linked receipts. It refuses any receipt without a positive quantity. It then builds one weight per receipt and passes them to RozdelCastkuRozborky with the issue's CastkaNaklad. Today each weight is the matching bill-of-materials item's Cena multiplied by the receipt's Mnozstvi. Cena on a bill-of-materials item should already be the count times quantity times stock price, so it is already the component's whole value in the kit. Multiplying by the received quantity again counts quantity twice and pushes the split toward lines with larger quantities. The fix is to use Cena alone as the weight.

I keep the fallback to received quantities when any weight is zero or negative, including a component missing from the bill of materials. RozdelCastkuRozborky rejects weights that are not positive, so the fallback must stay. The doc comment needs rewording to match. Existing tests cover the no-BOM path (1 and 2 units of 90.00 give 30.00 and 60.00) and the empty-receipt refusal. A test that pins this fix should build a bill of materials with positive Cena values and receipt quantities that differ. It should then check that the split follows Cena and not Cena times quantity.